A seller's listings screen, reached from the Seller button on a listing's details, shows the seller's search, but its Filters and Sort buttons do nothing useful because the screen has no filter drawer. They should open the same filter drawer the main screen uses, working on the seller's search, so users can narrow and sort a seller's listings like any other results.

Today ButtonActionDetails derives from BaseActivity and, on a fresh start (savedInstanceState is null), adds a ListingsFragment built with PageFilters whose Seller comes from the "seller" extra straight into Android.Resource.Id.Content. There is no drawer layout, no frame_container and no Filters on that activity, so the list's Filters and Sort probably have nothing to open. MainActivity already owns the filter drawer, the Filters property and the nav drawer, and it puts HomeFragment into frame_container on first creation. Rather than copying that setup, I make the seller screen a MainActivity and let MainActivity ask a virtual method for its starting fragment. The method defaults to HomeFragment, and the seller activity overrides it to return the seller's ListingsFragment. The recreation guard stays in MainActivity, so nothing is added twice.

The test has to find the fragment in frame_container, not in Content. It should check that Seller is "bob", pick the SearchListings exception by its content, because more exceptions may now be logged. Then it taps listings_filter_button and asserts that seller.Filters is the same object as the fragment's PageFilters and that the drawer is open at the end.